The free-lootbox popup decides between coin and other lootboxes by comparing the lootbox's type to a general button-manager value. That ties lootbox logic to an unrelated enum. The free-lootbox type should be identified by its own category, so the right counter and message are used.

Today, when the popup receives `lootBoxFree`, it compares `lootBoxType` to `ButtonManagerType.CoinLootbox`. That choice sets the "Have 5 free coins lootbox everyday" text on `lblFreeInfo`. Later, in the open handler, the same comparison decides whether `playerdata.coinLootBox` is decremented. Both checks lean on a UI button enum to classify a lootbox. The free-lootbox component probably now carries its own type, an enum nested in `LootBoxFreeUI` with a `Coins` member. So this popup has to compare against `LootBoxFreeUI.LootBoxFreeType.Coins` or it will no longer compile or match.

Both sites have to change together. If only one changes, the message and the counter being decremented could disagree. The other branches, the non-coin paths, keep their structure. I still need to check that they don't also compare against `ButtonManagerType`, and that whatever assigns `lootBoxType` uses the new enum. A test should open a coin free lootbox and confirm the coin message shows and `coinLootBox` drops by one. It should also confirm a non-coin free lootbox leaves `coinLootBox` unchanged.